Enemy units drift off their roads, apparently cutting corners at waypoints. The level test tolerates a deviation from the route as large as 48, so this goes unnoticed. Units should stay essentially on their assigned path, and the test should enforce that.

The test in GameTests runs level1 until HealthCurrent reaches 10. On every step it checks each unit that is not isRemove. The unit's centerFloat must be closer than 48f to the PointsPath of data.PathMap[u.selectedPath, u.selectedPathRandom]. That bound is so loose it would pass a unit well off the road.

The likely cause is in UnitEnemy's waypoint loop. It stops only after overflowVelosity has already gone past Velosity. By then it has moved TargetCoordinateFloat one waypoint too far, so a unit can head straight for a later point and leave the polyline. The better fix is to check the next leg before taking it, rather than tune the tolerance. The end-of-path branch also needs a look, since it assigns centerFloat to transform.position without scalePoints or zLayer.

I'll tighten the bound to 0.5f instead of zero to leave room for floating-point error. Units being removed at the road's end stay excluded, as now. The test should then pin that every live unit's centerFloat lies within half a unit of its own route for the whole run.